Items with more than one use are not pinned down by any test. We need coverage showing that a two-use item can be placed again after a pause, that extra presses in between do nothing, and that a use comes back on the timing of the first use, not the latest one.

The tests in ItemsJobsTests cover single-use items and summoned units timing out. Nothing checks what happens when an EquipmentConfig spec has NumberOfUses above one. Several timings interact there: the wait between uses, when a spent use returns, and what the slot's instanceCountText shows. A refactor of the cooldown code could easily swap "first use" for "last use" without anything failing. I need to confirm the spec's cooldown value before choosing frame counts. The checkpoints should fall clearly on either side of each boundary rather than on it.

I'll write one scenario as a test. Give Item(4) a PlayerSpawned component, set specs[0].NumberOfUses to 2, and drive the first skill slot with a small helper. The helper runs FrameLoop for a number of frames, calls slot.activated(), and returns GameData.Instance.getItemUsed(0). The test should check that early presses are ignored, that the second placement succeeds after a longer wait, and that the count text goes from "1" to "0" and back to "1". Placement count 3 should come only once the first use's cooldown has run out. No production code changes.